Several helpers in this library declare a local variable, assign it once, and use it only on the next line. This happens in GetInfoXML, in the per-type block of GetInfo that reads VNum, Comment and the info packet, and in the Service overload that converts a window owner to a Form. The clutter makes these short methods harder to read. I want them simplified with no change in behaviour.

GetInfoXML stores the result of GetInfo in a Packet local and then calls MarkupOut(false) on it. Inside GetInfo's try block, after Activator.CreateInstance, the values of vnum, comment and tempInfo are read into tempVnum, tempComment and tempPacket, each cast on the way. They are then assigned to info["VNum"] and info["Comment"] and passed to info.Import. The Service overload that takes owner converts it with UIThunk.WindowToForm into the_owner and passes it straight on. None of these locals is reused, so each can be inlined into its single use, and the now-unused declarations can be dropped from the declaration block at the top of GetInfo.

The main thing to keep is evaluation order inside the try. I keep the three GetValue calls in the same sequence, VNum, then Comment, then the packet, each still inside the try. An invalid cast or a throwing field read therefore still lands in the same catch. The difference is that info["VNum"] is now written before the Comment read happens. The old code did all three reads before any write. So if a later read throws, info may now hold a VNum it did not hold before. I need to check whether the catch or the callers care about that. In Service, WindowToForm is still called exactly once, before the overload taking a Form runs. No other code has to change. A test comparing GetInfo and GetInfoXML output for a known assembly before and after the refactor would confirm identical results.